When a Notes/NSF mail document is read and its SendTo or CopyTo recipient fields are missing or fail to read, the combined recipient strings can end up null. Code further along then breaks or emits "null". Those recipient values should come out as an empty string instead, so mails without recipients are handled cleanly.

In this mail-reading method, p_strSendToTemp and p_strCopyTo start as null and are probably built up only inside try blocks that first check whether items like "InetSendTo" or "InetCopyTo" have values. When an item is empty, or the read throws and only gets logged (as in the SendTo catch that calls m_objLogFile.LogError), the variable stays null. Any later concatenation, trim, split or assignment onto m_objMail1 then sees null rather than an empty value. The exact way that null causes trouble still needs a look.

The smallest fix is to initialize both accumulators to "" instead of null. That beats adding null checks at every later use. I keep the helper temps (p_Inetsendto, p_temp, p_strCopy) as they are, because they are assigned from item values before use. Other files probably need matching work. A test should read a document with no SendTo or CopyTo items and assert the resulting recipient fields are empty strings, not null.